On a player's profile screen, tapping Report before the profile has arrived from the service does not stay quiet: it either acts on a profile that is not there yet or leaves the screen. The tap should do nothing until the profile is loaded. The user should stay on the profile screen, and no dialog should open.

The menu handler for action_flag only checks DroidUtil.CheckIfNetworkAvailable(Activity) before going on to report. If the network is up, it carries on even when _GamerProfile is still null because the profile request has not answered. The report flow probably dereferences the profile or opens a dialog built from it, so an early tap misbehaves. The simplest fix is to treat a missing profile like a missing network and return true at once, so the tap is consumed and nothing happens. I prefer that to disabling the menu item, which would need the menu refreshed once the profile loads.

The test signs in and opens GamerProfileActivity with an unknown gamer id, so the profile does not load. It then taps "menu Report" and checks that the activity is still on top and that no dialog is showing.